The Stimuli code has small pieces of needless ceremony, and they make it harder to read. Examples are a redundant delegate wrapper around an event callback and throwaway locals that exist only to receive out values. The goal is to simplify these spots while keeping behavior exactly the same.

In the pre-built noise code, the download handler is wired up by wrapping `callback.Invoke` in `new AsyncCompletedEventHandler(...)`. C# converts the method group implicitly, so the explicit construction adds nothing. The loader also declares `int ignore` only to pass it as an `out` argument to `WaveEncoding.LoadFile`. A discard (`out _`) states that intent directly and drops an unused local. After `LoadFile` the code calls `rawNoiseSamples.NormalizeRMSMono()`, and the download still disposes the `WebClient` in its completion handler. Neither of those changes.

Across the project this is the same kind of cleanup. It covers removing temporary locals that are returned immediately, a trailing `return;` and a stray `;;`, pointless `string.Format` calls, `new Func<...>` wrappers around lambdas, and tuple temporaries that can deconstruct straight into existing variables. Since nothing functional changes, the existing tests should be enough. Worth checking: the download callback still fires before disposal, and the noise file still loads and normalizes as before.